The MP3 tag editor has two problems. When a file that TagLib cannot read is dropped onto the window, the exception is not caught. When loading fails by the other path, the error is shown, but the form keeps stale fields from the last file. Cover art is also always saved as JPEG, even when the user picks a PNG or another format. Bad files should give a clean message on an empty form, and pictures should keep their real MIME type.

Today the drop handler calls ReadFile directly on any path ending in .mp3, so a corrupt or unreadable file throws out of the drop handler unhandled. The other load path already has a try/catch that plays the exclamation sound and shows the message, but it leaves the previous tag values in the controls. That is misleading, because a later save could write them to the wrong file. I'll wrap the drop call in the same kind of handler as the other path, and call Reset() first in both catches so the form goes back to a blank state before the message box appears. I'm not adding a separate validation step, because TagLib's own exception text is already a good enough message.

For cover art, adding a new picture hard-codes art.MimeType as "image/jpeg". TagLib.Picture built from a path already works out a MIME type, so I'll use pic.MimeType. The replace-picture path swaps art.Data but keeps the old MIME type. There I'll set it again with TagLib.Picture.GetMimeFromExtension(file). This is probably based on the extension only, so a wrongly named file would still be mislabeled. A test should check that a PNG cover keeps "image/png" after it is added and after it is replaced, and that a bad drop leaves the fields empty.